This data-access class carries clutter that makes it harder to read and maintain. Several methods build DataSet or DataTable objects that are thrown away as soon as the helper returns its own. A null check goes through the VisualBasic `Information.IsNothing` helper instead of plain C#. `GetConfigDates` creates its own SQL helper, hiding the class's shared one, and builds a parameter dictionary it never uses. One line is indented with spaces instead of tabs. Please tidy this up so the code is idiomatic C# with no wasted allocations, while callers see the same results.

Several methods here start with `new DataSet()` or `new DataTable()` and then overwrite the variable with whatever `objSqlHelper.GetMultipleResultSets` returns, or with `objDataSet.Tables[0]`. These objects are never used. In `CheckUserRight` and `GetUserCategory` I'll declare the locals without an initializer. The compiler's definite-assignment check will then catch any path that reads a variable before the helper call assigns it, which is a useful guard in its own right.

`GetUserCategory` tests for null with `Information.IsNothing(objDataSet)`, which is the only reason `using Microsoft.VisualBasic;` is in the file. C#'s `objDataSet is not null` means the same thing for a reference type, so I'll switch to it and drop that using. `Microsoft.VisualBasic.CompilerServices` has to stay, because the conversion of the first cell further down probably relies on it. I'll confirm that before removing anything else. The existing comments about falling through to return 0 stay accurate, since the control flow does not change.

`GetConfigDates` declares a local `SQLHelper objSqlHelper = new SQLHelper()` that shadows the class field of the same name. It also builds an `objSqlParameters` dictionary that is never passed anywhere; the call actually uses `noParameters`, which is null. I'll delete both, so the method runs through the shared field like the other methods do. The one behaviour question is whether the field is always initialised and set up the same way as a freshly constructed `SQLHelper`. I need to check how the field is created. If it is just `new SQLHelper()` at construction, the result is the same. I'll also shorten the comment so it no longer mentions the removed dictionary and only says that null means no parameters.

Finally, the `GetMenuList` dictionary line is indented with spaces, and I'll change it to a tab to match the file. For tests, I want to pin down that `GetUserCategory` still returns 0 when the helper returns null or when the first table has no rows. I also want `GetConfigDates` to return the same table through the shared helper, and the project to build cleanly without the VisualBasic using.